The one-shot sound helpers in AudioManager ignore the volume the caller asks for and always play at the manager's stored volume. They also remove the temporary player on the clip's nominal length, even when the sound is played at a different pitch. Each call should honour its own volume, and the player should live exactly as long as the sound actually plays.

Both one-shot helpers create a temporary GameObject and add an AudioSource to it. Each assigns the clip, sets spatialBlend to 0 for 2D sound and calls Play, then destroys the object after clip.length seconds. Both take a volume and a pitch, but they set source.volume from the mAdioVolume field, so the volume argument does nothing. The "振幅" line probably applies the pitch to the source, and pitch changes how long the clip takes to play. Above 1, the clip ends early and the object lingers. Below 1, the object is destroyed before the sound finishes, so it gets cut off.

The fix is to use the volume parameter and to schedule the Destroy for clip.length / pitch. Any callers that relied on the global volume being forced on every call still need a look. Pitch values of zero or below would make that division meaningless, so I want to check what callers pass. A test should play a clip at a pitch of 0.5 and confirm the object survives the full stretched length. It should also confirm that the source's volume equals the argument given, not mAdioVolume.